The method that creates a Generalization Link during XMI import is hard to follow. Its local variables carry names that say nothing: mname0 for the child's metaclass, cid1 and cid2 for the two element IDs, and t for the entity template. You have to trace each one back to see which is the parent and which is the child. That makes it easy to swap client and supplier by mistake when this code is next touched. I'd like the names to say what each value means, with the import behaving exactly as it does now.

Today the method reads the target's metaclass into mname0 and throws an XMIException if getUniqueName fails. It then looks up parentReference by myParentID. If the parent exists, it takes the parent's ID into cid1 and the target's ID into cid2. It builds a template t from the target's model, sets CLIENT to cid2 and SUPPLIER to cid1, and passes the template to createChildLog. Later it branches on mname0 against "Class" and "Interface", together with parentMetaclass, to decide between implements and extends text. The logic is fine. The problem is that the numbered names hide the key point: the child is the client, the parent is the supplier, and mname0 is specifically the child's metaclass.

I'll rename mname0 to childMetaclass so it reads in parallel with the existing parentMetaclass. cid1 becomes parentId and cid2 becomes childId, which makes the CLIENT/SUPPLIER assignment readable at a glance: client gets childId, supplier gets parentId. t becomes template. I considered pulling the ID extraction or the template building into a helper, but that widens the change past what is needed and makes it harder to review as behaviour-neutral. A plain rename is easy to verify.

Every use of each variable has to move together: the Diagnostic.print of the metaclass, the two setPropertySilent calls, the createChildLog argument, and both metaclass comparisons further down. If one comparison is missed the code won't compile, so a clean build catches that. The exception message, the log strings and the null handling all stay the same. That covers the early return on a null target and the "Fails..." log when createChildLog returns null. parentMetaclass and name are untouched. The variables are locals, so nothing outside the method is affected.

Since behaviour must not change, a test should confirm the existing contract. Import a Class generalizing an Interface, a Class generalizing a Class, and an Interface generalizing an Interface. For each, assert that the created link has the child as client and the parent as supplier, and that the same implements or extends outcome occurs as before.